The title menu comes up functional but bare. The control hints under the title show no pad button icons once a pad takes over. The "delete save?" box under a slot and the quit confirmation carry no question text. The logo does not switch between the herd and horde titles when that option is toggled. Players need to see what each button does and what they are being asked to confirm. The menu tests should check that this dressing is actually there, not only that the right boxes appear.

Today the menu tests stop at whether a container is active. They check that TitleMenu/Hud/PS4 shows after a pad press and that TitleMenu/Slots/SlotA/PS4 shows after Square. They check that HerdHorde.horde flips, and that Engine.quit stays false until Triangle. None of that proves the player sees anything inside those boxes. The scene setup is getting dressing for the title: captions and icons on the hud hints, question text on the "sure?" copies, and a HerdHorde with Herd/Horde children on each logo. The tests should pin what the player actually reads.

I'd rather assert on the visible leaf than the container. For the hud I check TitleMenu/Hud/PS4/Button/ps4, so it fails if the icon for the active controller is missing. For the delete box I compare the text of TitleMenu/Slots/SlotA/PS4/Text with the English question. For quit I read TitleMenu/Slots/PS4/Text. That check runs after the language has switched to Spanish, so it expects "ESTAS SEGURO SALIR". That matches the "SALIR DE JUEGO" already asserted on the quit option. For the logo I assert that Horde shows and Herd does not after the toggle. Otherwise both could be active at once.

One edge case is which logo is live. The dressing puts a HerdHorde on both tm.title and tm.titlespanish, but the check only reads TitleMenu/Titulo. I'm assuming Titulo is the node that shows at that point in the flow, and that still needs a look. The exact strings depend on the scene's captions, so they have to match what the dressing writes.